The command-flag member on CommandRequest that marks "more segments follow" is being renamed to a shorter name, in line with other flag enums across the solution that are dropping long or prefixed member names. This file still refers to MoreCommandDataAvailable in every place that sends segmented command data, so it no longer builds against the updated type. The segmenting code should use the new member name. Behaviour must not change: receivers still need the flag set on every segment except the last, and cleared on single-segment and final sends.

This file splits outgoing CommandRequest data into segments and uses a flag to tell the receiver whether more segments follow. There are three kinds of multi-segment send. StatusAlerts and LogRecords segments set the flag unless SegmentNumber equals NumberOfSegments, and clear it on that last segment. Command text is cut into 20000-character pieces: the flag is set while text remains, and cleared on the final piece, where SendCommandText is set to "" to end the do-while. There is also a single-segment path. It sets SegmentNumber and NumberOfSegments to 1, clears the flag and sets ViaServiceBus to true. All seven references name CommandRequest.CommandFlags.MoreCommandDataAvailable.

The enum member now has a new name, so each of these references has to change. The same clean-up is happening elsewhere: ConnectFlags, FileTaskRequest.RequestFlags and the MELRADEX and MFTDBUpdate enums are all getting shorter or clearer member names, and the JrnlServiceStatus flags enum is getting a new type name. I could add an obsolete alias with the same value to the enum so this file keeps building. That would leave two names for one bit, which is exactly what the wider clean-up removes. So I am updating the call sites directly.

The rename should change only the name, not the bit. CommandRequest probably travels over a service boundary, since the related types carry DataContract attributes. A peer built against the old code must still see the same value, so the numeric value of the member needs a check. I also need to look at the receiving side, and at any other file that tests or sets this flag, because every reference to the old name breaks at compile time. The set and clear logic itself stays as it is: OR to set, AND with the complement to clear, with the same conditions.

A test should cover the segmenting outcomes. A single-segment send should arrive with the flag clear. A command text longer than 20000 characters should produce segments that all carry the flag except the last. StatusAlerts and LogRecords spread over several segments should behave the same way, with the flag cleared on the segment where SegmentNumber equals NumberOfSegments.